On the delivery station status view model, the collection of per-request-number picking rows is exposed under a name that reads as the overall picking statistics. That is confusing, because the class also carries a separate aggregate picking-statistics object with its own counts. The collection should be named for what it holds, the per-RequestNo rows, so readers of the view model and its bindings don't confuse the two. The receive station's clock text property is also misnamed and should say it holds the current time. Existing behaviour, and the operation tests that check it, must keep working unchanged.

DeliveryStationStatusViewModel keeps an observable property `_deliveryPickingStatistics`, an ObservableCollection of DeliveryPickingRequestNoStatistics. ShowPicking replaces it with the incoming `orders` list and returns whether it has any rows. The same method also takes a `picking` argument of type DeliveryPickingStatistics, and that object supplies OrderCount and the remaining counts. So the generated property DeliveryPickingStatistics has the same name as a type that means something else. That is the confusion I want gone. I'm renaming the backing field to `_requestNoStatistics`, so the public property becomes RequestNoStatistics, which matches its element type. In ReceiveStationStatusViewModel, `_stationInfo` only ever receives the clock string from ShowClock, so `_now` is the honest name.

I considered keeping the old property as an alias, but that would leave two names for one collection and keep the ambiguity alive. Since it's a plain rename, the type and the replace-the-whole-collection behaviour in ShowPicking stay as they are. Only the identifier changes, along with the `Count > 0` return check.

Because these are CommunityToolkit generated properties, everything that refers to them by name has to follow. That includes the operation tests here. It probably also includes the AXAML bindings for the order picking status grid and the tab headers, and the receive station's clock TextBlock. Compiled bindings would fail the build if missed, but reflection bindings would fail silently. I need to search the views for "DeliveryPickingStatistics" and "StationInfo" and check each match, taking care not to touch uses of the DeliveryPickingStatistics type itself.

In OperationTests, the start-task helper waits until StartTaskButtonIsLoading clears and the collection is non-empty. The start-task test waits for exactly 2 entries and asserts the request numbers DO-1001 and DO-1009, with PendingOrderCount 10 and ItemCount 4. The tab test compares tab header names with the RequestNo of entries 0 and 1, and finds DataGridRows by checking DataContext against collection items. All of these should simply point at RequestNoStatistics with the same expected values. No new assertions are needed. The point of the tests stays the same: the grid rows and tab headers are still driven by this collection after the rename. If a binding were missed, the DataContext-based row lookup or the tab-count wait would break, so the tests already guard the view wiring. I'll also check whether any test reads the receive station's clock property by name.